The registration test asserts that the lobby has no accounts before the valid registration and exactly one after it. That breaks once the lobby starts with accounts already in place, which the new garage start tests appear to need. The test should still check that rejected registrations add no account and a valid one adds exactly one, whatever accounts were there before.

RegistrationErrorsShowTheirMessage runs several invalid registrations and expects each to return its error key. It then asserts `Assert.Empty(LobbyServer.Instance.accounts)`. Next it does one valid registration, tries two duplicates, and asserts `Assert.Single`. Both checks assume `accounts` begins empty. The garage start tests call `LobbyServer.Instance.Find("tanker")` and use a live session, so the lobby probably gets an account before a test runs. If so, the absolute checks fail even though registration works correctly.

I will read `accounts.Count` into `seeded` right after `Connected()`. The two checks become `seeded` after the rejected attempts and `seeded + 1` after the duplicates. That keeps what the test is meant to pin down: errors create nothing, and case-insensitive name and email duplicates are refused. Clearing the accounts inside this test would hide a seeded account that the other tests depend on.

One thing still needs a look. The seeded account must not already use "Tanker" (the name check ignores case) or "t@example.org". Otherwise the valid registration would itself return reg-error-6 and the count would not rise.